When validating a batch template, the success message appears even if the main formula is invalid, because only the supplementary formula's result is considered. Users should see the success message only when both the main and the supplementary formulas are valid. Otherwise the message misleads them.

In the item event handler, I build a BatchTemplate from the form with LoadFromForm. The code then calls ValidateFormula and throws away its result. The success status bar text ("DORBEFEN_BatchTemplateValidationSucces") depends only on ValidateSuppFormula. So a broken main formula next to a valid supplementary one still reports success.

I'll store the main result in a local and require both results to be true. I keep the main check first and keep evaluating ValidateSuppFormula before testing the stored main result. That way both validators always run, and any messages they raise for their own formula still appear. Short-circuiting on the main result would hide feedback about the supplementary formula, so I avoid that ordering. The comment needs the same update.

A test should cover each combination of the two results. It should pin down that success appears only when both are true, and that both validators are invoked in every case.